Scripted tests can fake a collision, but they cannot set how fast the struck object itself is moving when the hit is delivered, and they cannot end a contact. Behaviour that depends on the object's own speed, or on a contact ending, therefore goes untested. Test scripts need both.

Today the "collide" command takes the collider of the object named in p[2] and a relative velocity along z parsed from p[3]. It wraps them in a Collision and sends OnCollisionEnter to the object named in p[1]. That object's rigidbody keeps whatever velocity it already had. A handler that reads its own rigidbody velocity rather than relativeVelocity, as the newly attached ragdoll and destruction components on the player probably do, cannot be driven to a chosen speed. Nothing in the host sends OnCollisionExit either.

I'll add an optional velocity after the existing arguments. It is read with Vetor starting at index 4, which presumably parses the next three values, and assigned only when p.Count > 6, so all three components must be present. The old four-argument form keeps working. The velocity must be set before the message is sent so the handler sees it. This assumes the target has a rigidbody, which the player does. For ending a contact, I'll add a separate command that sends OnCollisionExit carrying only the other object's collider. Both sends use DontRequireReceiver, so objects without a handler are ignored. Tests should check that a hit at a given speed triggers the landing or destruction reaction, and that ending the contact is handled.